The private field `flag` in this data object decides whether the user gets asked about a missing nesting folder. The field is shared by the project-folder check and the mesoscale-data-folder check. Its name says nothing about its purpose, so a reader has to trace both usages and the comment to understand it. Please give it a name that states what it controls. Behaviour must not change: one prompt per object, and answering No still throws.

Right now there is a private bool named `flag`, initialised to true. Two methods read it when `System.IO.Directory.Exists(folder)` is false: the one that checks for phi files in the nesting project folder and the one that checks for mesoscale files in the mesoscale data folder. When the field is true, each shows a Yes/No MessageBox. A Yes answer sets the field to false and returns null. A No answer throws an ApplicationException. The comment above the first check describes this, but the name `flag` tells a reader nothing, and because the field is shared between the two checks, the unclear name also hides the interaction between them.

The fix is a pure rename to something that reads like a question, `askAboutMissingFolder`. With that name, `if (askAboutMissingFolder)` and the assignment of false read as intent. I'm not changing the logic: the field stays private and keeps true as its initial value. Both sites keep sharing the one field. That means answering Yes for the project folder also suppresses the prompt for a missing mesoscale folder on the same object. This matches the existing behaviour and I'm not touching it here.

Since the field is private, every reference sits in this class. Still, I need to search the class for any other use of `flag`, for example a reset or serialization code, so I don't leave a stale reference. The compiler will catch any I miss. No test should need to change. Any existing test of the missing-folder path should still see one prompt per object, and the same exception when the answer is No.